The generated interop wrappers are cluttered with casts that do nothing, such as turning an IntPtr parameter into IntPtr before calling ToNotNullInstance. The wrapper code should read cleanly without those casts while behaving exactly as before. This keeps it easier to review and maintain.

In the ConversionMode wrapper, both the cast-as path and btp_IsAssignable take iarg_0, which is already declared as IntPtr. They still wrap it as ((IntPtr)iarg_0) before calling ToNotNullInstance. That cast is an identity conversion, so it adds only noise. The same pattern appears in the DataType and TextFormattingMode wrappers. Nearby files have similar redundancies, like *(IntPtr*)oarg_1 where oarg_1 is probably already typed as IntPtr*, and (int) or (nint) casts on arguments that already have those types. I am dropping the cast and keeping the surrounding parentheses, because that is the smallest text edit across many similar files.

Nothing about behaviour should change. The `is ConversionMode` checks, the return values of 0 and 1, and the exception handling all stay the same. The remaining wrappers still need a look to confirm each removed cast really was redundant, since a narrowing cast would change overload resolution. The real check is that everything compiles cleanly and that the existing IsAssignable and cast tests still pass.